Reaching the application singleton means writing `Core.Core.Instance`, because a `Core` class sits inside a `Core` namespace. The doubled name is awkward and easy to get wrong. Callers across wizards and plugins should be able to write `Core.Instance` instead.

In this wizard, the column layout setup imports `DalsaVio.VelraBex.Core` and calls `Core.Core.Instance` three times. It uses it for `GetKey`, for `XmlcoreConfiguration` passed to `XmlUtils.LoadSingleConfiguration`, and for `LayoutTable.Add`. Once `Core` is the type directly under `DalsaVio.VelraBex` rather than a namespace, that using directive no longer resolves. Because this file lives in `DalsaVio.VelraBex.Wizards`, a bare `Core` already binds through the enclosing namespace, so I can drop the using rather than turn it into `using static`. Other files that rely on unqualified members or nested types of `Core` probably do need the static import instead. Files importing the old `Core.Utils`, `Core.Drivers`, `Core.Updater` or `Core.Exceptions` namespaces also need their usings revisited.

The calls keep their order, so saved column settings are still applied after the mode toggle and can still override simple-mode visibility. What matters is that `GetKey` still returns the same key for this list view, so layouts persisted before the rename load unchanged. A build of the whole solution plus a round-trip of column layout persistence would confirm it.